The UI test for adding an account type from the new-record form only checks that the typed name ends up selected in the combo box and saved on the record. It does not confirm that the new category is written to the category store. It also does not check that a blank name is refused with an error. Both behaviours should be pinned down.

The test NewAccountTypeFromTheFormIsChosen opens the add-type dialog from the new-record form, types "Games" and clicks btnAddAcctOk. It then checks comboAcctType and the saved record's AcctType. That leaves two gaps. Nothing confirms the category actually persists, so I reload the categories into a fresh ArrayList through Functions.LoadCategories. I then assert that "Games" appears exactly once with its UniqueID and Dirty flag, expecting "Games:8:1". The other gap is that clicking OK on an empty text box should show "Error: Category names cannot be blank", so the test now clicks first with nothing typed and checks Harness.Shown before entering the name.

That blank click raises a message box from inside the dialog callback. Today the harness calls OnDialog synchronously in the timer tick, so that nested box probably cannot be answered. I am changing the harness to run OnDialog through BeginInvoke. An assertion failing inside the callback is now kept and rethrown once the test body finishes, with the dialog closed so the test does not hang. For Shown to hold only this error, the login helper needs to clear Shown after logging in. I am also renaming the test to describe all three checks.